The text box in this dialog that should take only letters and digits still accepts several punctuation keys, such as comma, period and the bracket and quote keys. On the number pad, 1 to 9 get through but 0 is blocked. Only letter keys, top-row digits and all ten number-pad digits should be accepted. While in the same file, the folder browser dialogs opened by the browse buttons should be disposed after use.

The key-down handler casts the key code to a char and suppresses the key unless Char.IsLetter or Char.IsNumber is true for it. The comment explains why this works for A to Z: their key codes match the ASCII capitals. The Oem punctuation keys have codes in the high Latin-1 range, though, and cast to characters like À or Û, which IsLetter accepts, or to fraction signs such as ¼ and ¾, which IsNumber accepts. The number pad codes cast to the backtick and the lower-case letters a to i. So NumPad1 to NumPad9 pass only by accident, and NumPad0, which becomes the backtick, is blocked. The fix is not to adjust the Unicode category tests but to stop relying on them. I will compare ch against the ranges 'A' to 'Z' and '0' to '9', and let Keys.NumPad0 to Keys.NumPad9 through by checking e.KeyCode directly. I will also extend the comment to explain why.

Control keys that edit the text still need a look, since this check probably suppresses them too, as it did before. A test should send an Oem key such as OemComma and expect it suppressed. It should send NumPad0 and D5 and expect them to pass. Separately, both browse handlers create a FolderBrowserDialog without disposing it. I will wrap each in a using block, matching the other dialogs in the project that get the same treatment.